When a sync client sends content larger than one chunk, the bytes that reach the service do not match the source stream exactly. Anything past the first chunk may be dropped, padded or otherwise changed. Every sync client sends its content the same way, so any large upload can arrive corrupted. Content of any size should reach the service byte for byte, with nothing missing or extra. A test should guard this so it cannot silently break again.

Every sync client sends its payload through the shared `SendContent(content, send, cancel)` on `BaseWCFSyncClient`. It reads the stream in fixed-size chunks and passes each chunk as a byte array to the send callback. The fault is probably in how a chunk is cut once the stream runs past the first one. The likely causes are handing over the whole buffer instead of only the bytes actually read, or losing or miscounting the tail of a short final read. That still needs a look in the base class, and the fix belongs there, not in each client, because all clients inherit this path.

To pin it down I'll add a small private subclass in the tests. It builds over `FakeWcfClients.Client` with a mocked `IInfoService`, passes null for the other two constructor arguments, and exposes a `Send` that calls `SendContent` with a cancel function that always returns false. The test sends 4096 × 1024 + 10 bytes. That size is probably just over one chunk, so a short final chunk must be handled. Each byte is `i % 251`, and since 251 is prime, a shifted or repeated region would not match by accident. `List.AddRange` copies each array at the moment it is handed over, so the test sees each chunk's contents as they were at that call. It does not check whether a buffer is reused later. The assertion compares the full sent sequence with the source array.